The local variable that holds the temp-file location of the downloaded preview image is named `dir_to_path`. That reads like a directory, but it actually holds a full file path. Please give it a name that says what it holds, so the method is easier to follow. Behaviour must not change.

The method builds a download URL and joins the temp folder with `preview_file_name`. It checks the result with `IsInsideFolder` against `System.IO.Path.GetTempPath()` and returns an empty string if the check fails. Otherwise it starts `StartImageDownload` and returns the same string. That value is the full path of the preview file, not a directory, so the name `dir_to_path` misleads anyone reading the containment check or the return value. I'm renaming it to `preview_path`, which matches `preview_file_name` and the "/preview" suffix on the URL.

This is a pure rename inside one method. The variable is local, so I only need to update the four places that use it: the declaration, the `IsInsideFolder` call, the download call and the return. How the string is built, the containment check and the empty-string fallbacks all stay the same. Existing tests of the returned path should pass without edits. No new test is needed beyond confirming it still compiles and returns the same path.